Asking the print component for the results of an earlier job with getPrint only has test coverage for the 小红书 platform. For 得物 the component's reply to the task-status query does not seem to come back as a getPrint result. getPrint should work the same for 得物 as for 小红书. A known job should report completion with its waybills, and an unknown one should come back as a failure, so the ERP can reconcile what was actually printed.

In the 得物 interface handler, every incoming message is parsed as a Dw BaseResponse and routed through NotifyPrint, whose state is the component's requestID. A getTaskStatus reply takes that same path. It probably goes out as a print notification, and the entry GetPrintResult polls for under its requestID is never filled. So I intercept cmd == "getTaskStatus" before that routing. I build a GetPrintResponse whose state is the requestID, store it in dicGetPrintResult under ___LockGetPrintResult___, and return without notifying a session. The per-waybill status comes from GetStatus. Overall status is 打印完成 when every waybill completed, 打印失败 when every one failed, and 打印中 otherwise. When printStatus is empty or has no detailStatus, I report 打印失败 with "未找到该任务", which is what the "never" case should hit. I only read printStatus[0] and do not handle several tasks per reply; that still needs a look.

For the test, I turn GetPrintAsksTheComponentForTheTasksItTook into a theory over 小红书 and 得物 rather than copying it. The "asked" and "never" states get a suffix from the platform's enum value, so the two cases cannot match each other's replies on one session. The test should pin that the known job returns 打印完成 with ASK-A and ASK-B as its waybills, and the unknown one still gets a getPrint reply for its own state.